Help on the encoder progress and finished pages always opens one generic topic, whichever wizard shows those pages. In the themed movie wizard, these pages should open help specific to that wizard and to the current timeline mode, the way its earlier pages already do.

Right now EncoderProgressPage and FinishedOutputPage return hardcoded GlobalDefines.HelpIDEncoderProgressPage and HelpIDFinishedEncoderPage from their help-topic getters. Every wizard that reuses them (movie, themed movie, cut commercials, convert, plain output) ends up on the same help page. The shared page classes are taking a help topic string through their constructors now, the same pattern SelectEncodeQualityPage and SelectOutputFilePage already use. So in this themed movie wizard file I only need to pass in a topic. I build it from the base ID plus HelpIDPostfixThemedMovieWizard plus TimelineModeToHelpTopicPostfix(mode). That matches how the movie wizard composes its topics, using its own postfix and m_TimelineMode.

I could instead have the pages compute the topic from some wizard context. But the page classes don't know which wizard hosts them, and passing a string keeps things consistent with the other pages. The mode variable in this constructor has to be the same value used for the other page topics here. A test should check that both pages report the composed topic for each timeline mode.